Loading a cached connection XML file is fragile in two ways. First, when the user entry is removed from a stored connection string, everything after ";user" is thrown away too, so "Database=D;user=u;Timeout=5" becomes "Database=D" and settings such as Timeout are silently lost. Second, a filter element without a MODE or ExcludeSystemSchemas attribute, or a missing filter element altogether, throws during load instead of falling back to defaults. The wanted outcome is that only the user entry is stripped, and that absent filter attributes or filter nodes load cleanly with sensible defaults.

Right now, when the user node is blanked, the code finds the lowercase ";user" key in the connection string and keeps only the substring before it. Any keys that follow the user entry vanish with it, so the rewritten connection string is missing options the user set. The fix is to keep the prefix and append the tail from the next semicolon after the user key, if there is one. When the user entry is last, nothing follows and the result is just the prefix, which matches today's output for that case. I am keeping the narrow lowercase ";user" search as it is. Widening it to other casings or key forms would be a separate behavior change. I am also keeping the nIndex > 0 guard, so a string that starts with ";user" stays untouched, as it does today.

In the filter reader, filterNode.Attributes[...] returns null when the attribute is missing, and reading .Value on that throws. That makes the else branch (the OR fallback for mode) unreachable unless the attribute exists. I want to check the attribute for null first and pass null through. Then a missing MODE falls back to OR, and a missing ExcludeSystemSchemas leaves the Filter's default in place, which is what the existing comments intend.

The loop over filterNode.ChildNodes sits after the null check, so a null filterNode throws there. Guarding the loop with the same null condition leaves the element list empty. That seems better than restructuring the method, because the code after the loop probably just builds from whatever list exists. I still need to confirm that an empty list is handled downstream. The comments describing the throwing behavior need updating to match.

In the folder-reading code, a connection-level folder without an ID leaves folderObj null, so it gets skipped rather than dereferenced. Tests should cover several cases. The user entry in the middle, last, or absent. A string with a leading ";user", which stays unchanged. A filter with no MODE, which should give OR. A filter with no ExcludeSystemSchemas, which should give the default. A null filter node, which should load with no elements and no exception.